When a relation type is registered as dashed and later registered again as solid, the matrix keeps drawing it dashed with the old color. Re-registering should replace the earlier style completely, so the type is drawn solid in the new color.

In the relation-color registration code, a dashed registration stores a pen with DashStyle.Dash in m_relatoinDashPens for the type. Every registration, dashed or not, overwrites the solid pen in m_relatoinSoildPens. A solid registration never touches the dash dictionary, though. So an entry left over from an earlier dashed registration survives, and the pen lookup probably still finds it and returns the stale black dashed pen. The fix is for the non-dashed branch to remove the type's entry from m_relatoinDashPens. Removing is enough and costs nothing when no entry exists. I could instead change the lookup to consult the solid pen first, but that would hide the stale state rather than clear it.

The test should use ShowLoaded, call AddRelationColor("t", Colors.Black, false) and then AddRelationColor("t", Colors.Red). It should check that MatrixRegion.GetPen("t", false) returns a pen whose brush is red and whose DashStyle is null.